A save that fails still produces audit history. If SaveChanges throws, for example because a required field like an approval's number is missing, an audit row for the rejected change is still recorded. The audit trail should only contain changes that were actually saved.

The `AuditDataProvider` on `CertContext` is an `EntityFrameworkDataProvider` whose entity action maps each audited entry onto an `AuditEvent` row. It sets table, action, `ChangedBy`, and old and new values as JSON, but never checks whether the save it describes succeeded. Audit.NET probably still raises the event when `SaveChanges` throws, with the EF event marked unsuccessful, so a row gets built for a change the database rejected. Because the rows are written through this same context, the stray row may also stay tracked and be saved later with the next successful save.

The fix belongs in the entity action itself. Its return value decides whether the row is kept, so I return `auditEvent.GetEntityFrameworkEvent().Success`. I prefer this to wrapping `SaveChanges` or removing stray rows by hand afterwards. I also update the doc comment.

A test should add an approval with a null number and expect a `DbUpdateException`. It should then fix the number, save again on the same context, and assert that exactly one "Approvals" audit row exists.